The XML doc comments on the pairing and terminal contract records carry internal development-phase labels such as "フェーズ4-2a", "フェーズ4-2b" and "フェーズ4-2c" ahead of the actual description. These tags mean nothing to anyone reading the API contracts now and will only go stale. The comments should describe the endpoint and payload alone, with no project-phase bookkeeping.

The summaries on PairingRequest, PairingResponse, PairingStatusResponse, TerminalDto and TerminalApproveRequest each begin with a phase marker followed by a colon, then the useful part, for example "POST /api/pairing のリクエスト本体". The markers record when the feature was built, not what the type is for. They show up in IntelliSense and in any generated docs, where they are noise. The cleanest fix is to drop the prefix and leave the rest of each sentence exactly as it is. I won't rewrite the descriptions or swap the markers for something like a version note, because the descriptive text is already accurate and anything else would go out of date just the same. The second lines of the summaries stay unchanged, such as the note that PairingCode is a short code for a human to compare on the server side, and the one about approval by branch and terminal name.

This is comment-only, so the record shapes, JSON binding and behaviour do not change, and no test needs to pin anything down beyond the build still compiling. Other contract files, and probably some server or client code, likely carry the same kind of phase tags. They should get the same cleanup so the wording stays consistent, and I still need to search the project for them.